When the feed's list of challenges is swapped for a new collection, anything bound to whether challenges should be shown stays stale. The challenges section can remain hidden after challenges load, or visible after they vanish. Bindings should update whenever the challenges list is replaced.

Right now `ShowChallenges` is a computed property, `Challenges.Any()`, and the `Challenges` setter only calls `SetProperty` on `_challenges`. That raises change notification for `Challenges` alone. Nothing tells bindings that `ShowChallenges` may have changed, and the doc comment on it even admits this. So a view bound to `ShowChallenges` keeps whatever value it read first.

The fix is to raise `PropertyChanged` for `ShowChallenges` whenever `Challenges` is actually replaced. `SetProperty` returns whether the value changed, so I'll raise it only in that case, which avoids redundant notifications when the same instance is assigned again. I'll also correct the doc comment. This doesn't cover items being added to or removed from an existing collection. That would need a `CollectionChanged` subscription, which is probably worth checking separately. A test should assign a non-empty collection where there was an empty one and assert that `PropertyChanged` fires for `ShowChallenges`, and should assert it does not fire when the same instance is reassigned.